The duration editor, with its days, hours and minutes fields, loses track of its value in some cases. If a typed or spun value falls outside the allowed range, the fields are clamped on screen, but the control's stored value is not updated to match. Rolling minutes over into hours, or hours into days, can also fire intermediate recalculations that briefly see inconsistent fields. Lifting minutes to the minimum when days and hours are zero adjusts only one field. After any edit, the stored value should always match what the fields show.

The field-change handler computes totalMinutes from the three fields. When isOutOfRange is true, it calls clampAndUpdateControls and stops there, because the assignment to _value sits in an else-if. So the fields show the clamped number while _value keeps its old value, and no change is raised. My fix is to clamp totalMinutes locally with clampValue after the controls are updated, and to make the following comparison an independent if. Then a clamped edit is stored and reported just like an in-range edit, and an edit whose clamped result equals the current value is still a no-op.

The rollover helpers set the lower field (minutes to 0, or to Maximum - 1) before they bump the higher one. Each of those writes probably fires the changed handler, which would recompute a total from a half-updated set of fields, for example minutes reset to 0 before hours has gone up. I'll wrap only the lower-field write in _isUpdatingControls. The higher-field increment stays outside the guard so it still triggers its own recalculation and can cascade from hours into days. I'm assuming the handler respects _isUpdatingControls; that needs a check. In handleDaysUnderflow, writing MinValueInMinutes straight into the minutes field skips normalization. Calling clampAndUpdateControls(MinValueInMinutes) instead sets all fields together.

Tests should cover several cases. Typing above the maximum should leave Value equal to the maximum and raise a change. Spinning minutes past Maximum - 1 should give one consistent total with hours incremented. Going below 0 hours with days above zero should borrow a day. Minutes below the minimum with zero days and hours should end at exactly MinValueInMinutes.